Characters who head for a trough report the walk as finished the moment a path exists or is under way, not when they actually arrive. The trough behaviour should treat an in-progress walk as still ongoing, so later steps wait for arrival instead of firing early.

In PathingToTrough, when the Pathfinder is still Pathing and the need goal's Position matches DesiredPosition, the check returns Success. The action that calls PathTo on the goal also returns Success as soon as the path is created. A sequence therefore reads "walking" as "done" and moves on to the next step while the character is still on the way. The fix is to return Running in both places. Failure stays as it is: a moved goal still fails so the selector can repath, and an unreachable goal still fails the whole trough sequence. I also have to fix the comment that says "success only if the path still leads".

The other behaviours get the same treatment: job-site pathing, need-goal pathing, food, bed and drop-off. Job progress becomes Running until the job is done. The conditions that wrongly returned Running, IsDefending and HasPatrolRoute, become Success/Failure so that Running keeps one meaning. The part of PathingToTrough that runs when the character is not pathing is unchanged, and I still need to check that it reports Success on arrival at the goal. A test should pin three things: Running while the walk is under way, Failure once the goal moves, and Success only on arrival.